Several comments inside method bodies in the scheduler are written as XML documentation comments with summary or remarks tags, although they explain individual statements rather than a type or member. Such comments belong to no code element, so they probably produce "XML comment is not placed on a valid language element" warnings when documentation output is built. They also look like API documentation when they are not. The same pattern appears in the closing checks. These should become ordinary comments, with the same explanations, so the build is clean and the comments read as notes on the code that follows them.

Scheduler has a mix of comment styles inside its method bodies. Some notes are plain double-slash comments, for example the one about PowerModeChanged being a static event and the one saying a deleted profile gets no notification. Others use triple slashes wrapped in summary or remarks tags. That includes the note on the twenty-second first-run timer, the resume delay, the attempt-versus-LastSyncDate reasoning, the five-second wait in VolumeArrivedAsync, the outcomes that do not record an attempt, the one-time NeedsFolders notice, and the notes in ScheduleWasEnabled. None of the triple-slash ones sits directly above a type or member declaration. Each sits inside a method, above a statement or alone in an empty catch block.

A documentation comment in that position attaches to nothing. When the project generates an XML documentation file, the compiler probably reports each one as misplaced, and the text never reaches the generated documentation anyway. The tags also suggest that summary and remarks carry different meanings here, when they are used interchangeably. That is the whole problem. It is a matter of form, and the behaviour of the scheduler does not depend on it.

I want each of these to become a plain double-slash comment with exactly the same sentence. The explanations are useful: why the first tick waits after start-up, why resume waits before ticking, and why Busy, WaitingForDrive, DriveRemoved and NeedsFolders do not record an attempt. So I keep the wording and drop only the tags and the third slash.

There are two other approaches the code might suggest. One is to suppress the warning with a pragma or a project-wide NoWarn. That would hide the problem here and also silence the warning for any genuinely misplaced doc comment elsewhere. The other is to lift the text into real documentation on the enclosing method. That would not fit either, because the notes describe particular statements, such as a delay or a condition, and moving them would separate them from the line they explain.

A few spots need a little care. In ScheduleWasEnabled, the catch for UnauthorizedAccessException or SecurityException has no statements. Its only content is the note explaining why swallowing the exception is acceptable. That must stay in the block as an ordinary comment, so that the empty handler still says why it is empty. The NeedsFolders comment sits inside a switch case, above the `_toldNeedsFolders.Add` guard, and it stays in that position. The comment about LastSyncDate counting window-started syncs stays directly above the assignment of `completed`.

Beyond this file, the closing checks use the same misplaced summary pattern in several switch cases and around the file-writing loop. Those get the same treatment in the same change, so that no stray warnings remain. It is probably worth searching the rest of the project for triple-slash tags that are not followed by a declaration, since the pattern may appear elsewhere as well.

There is no runtime behaviour to test, because only comments change. What should be pinned down is that a build with documentation generation enabled reports no misplaced-comment warnings for these files. If the build treats warnings as errors, or could be made to for that warning, the rule would stop the pattern from coming back. The existing scheduler and closing checks should still pass unchanged.